The world camera's delayed damping ramp never seems to finish: damping creeps toward its target and the coroutine keeps running every frame. Restoring the last rotation also lands at the wrong yaw whenever the saved forward direction was tilted up or down. Both should behave reliably.

DampDelayed sets fFinalDamp to fAmount + 0.1f and moves Damping toward it with Mathf.Lerp, but it loops until Damping reaches fFinalDamp. Lerp only approaches its target asymptotically unless the factor TimeManager.deltaTime * fSpeed reaches 1, so the loop can run much longer than intended or never end. The 0.1 overshoot already looks meant as a margin, so I keep the overshoot target and loop only while Damping < fAmount. The value then passes fAmount in finite time. If Damping already starts at or above fAmount, the loop is skipped. I still need to check what runs after the loop, since Damping may end slightly above fAmount.

RestoreLastRot turns m_kLastPosForward into m_fPosX with Vector3.Angle against Vector3.forward. It copies the vector unchanged, so any vertical component adds pitch into what should be a pure yaw. I zero y before measuring, which gives the horizontal angle. The sign from the cross product's y is unaffected. A forward vector pointing straight up or down becomes a zero vector, and the angle is then probably 0. A test should check that a pitched forward yields the same m_fPosX as its flattened version, and that the damp coroutine ends.